The rarity helpers in the skin-unlock popup are named GetRaceText and GetRaceColor, but they return the rarity label and rarity colour for a star count and have nothing to do with race. The misleading names make the code harder to read and search. Rename them so the names say what they do, with no change in behaviour.

MUIGetSkin has two private helpers keyed on the star count. GetRaceText maps stars 1 to 5 to a localised rarity name through Honeti.I18N and returns "???" for any other value, as its doc comment says. GetRaceColor maps the same star count to a colour. The colour is used in two places: the start colour of every child ParticleSystem in the burst effect and the DOColor tween on rareText. "Race" looks like a slip for "rare", and the field they feed is already called rareText. I'm renaming them to GetRareText and GetRareColor so they line up with that field and with the rarity wording in the doc comment.

This is a rename and nothing else. The switch bodies, the I18N lookup and the fallback for out-of-range stars stay as they are. Both methods are private to the class, so the only callers are inside it: the particle loop and the two rareText uses. I still want a quick project search for the old names in case reflection or string-based calls reach them. No new tests are needed. The class should compile, and the popup should show the same label and colours for each star value as it did before.